The numeric setup for the stop-loss, take-profit, price and pause up/down controls is cluttered with casts that do nothing, because each value is already the right type. The clutter hides what the method does, copying digits and point size from the stop-loss control to the others. It should read plainly, with the same behaviour as now.

In SetupNumericControl I set sl_updown.DecimalPlaces from _adapter.Digits and sl_updown.Increment from _adapter.Point. Those two casts stay, since they turn the adapter's values into what the controls expect. The four copies to tp_updown, price_updown, highpause_updown and lowpause_updown then cast sl_updown.DecimalPlaces to int and sl_updown.Increment to decimal. Those properties are already int and decimal on the same control type, so the casts change nothing. I drop them and keep the first two casts as they are. Values, order and the final _numericSetuped = false all stay the same.

The command list getters in another file are being cleaned up the same way, so both go together as one tidy-up. Behaviour must not change, so no new test is needed. The file only has to build. A quick look that the four controls still match the stop-loss control's digits and step after setup is enough.